The avatar and movement command handlers call the grid helpers and services through the fully qualified global::Corrade.Grid prefix. It is noisy and inconsistent with the rest of the code. The calls should use the shorter Grid.Helpers and Grid.Services form, and the commands should behave exactly as before.

In this command, both ResolveAgentUUID and GetAvatarClassifieds are reached through global::Corrade.Grid. The same pattern repeats across the sibling commands: the notes command, the picks commands, seat lookup, teleport lure and display name. The batch seat command also calls GetAvatars, ResolveAvatarList and GetPrimitives this way. The class lives in namespace Corrade.Commands.Avatars, so a bare Grid should resolve through the enclosing Corrade namespace to Corrade.Grid. The global:: alias probably guarded against a nearer type or namespace named Grid shadowing it. Before dropping it I still need to check that no using directive or nested symbol called Grid exists in these files or under Corrade.Commands.

The edit is purely a name change. Arguments, the order of awaits and the TimeoutGettingClassifieds-style throw on a false result all stay the same. The handlers in Corrade.Commands.Movement, and the file-scoped ones like BatchGetAvatarSeat, need the same check. A clean build is the main proof. Existing command tests should keep passing unchanged, and no new behaviour needs pinning.